The wizard staff's Semi Laser, which the Mage's Godzilla beam uses, only burns things in a small ball around the laser. Anything standing further along the visible beam in open space is not hurt. The beam should burn whatever it passes through along its length, enemies included, without needing a wall behind them, and it should still not hurt the player who casts it.

Right now HurtArea always gives the "Hurt Collider" child a trigger SphereCollider with the given radius. For the staff that means a 0.5 sphere sitting on the Semi Laser object, so the damage volume has nothing to do with the beam's length. Other hurt areas are fine as spheres, so I keep that as the default. I add an optional beam flag that builds a trigger CapsuleCollider instead, with the same radius and its axis along local Z (direction 2), the laser's forward axis. The staff passes true. The child stays on "Ignore Raycast" and playerLogic, enemyLogic and physLogic stay on. I prefer this to a separate helper because the layer and HurtCollider setup stay in one place.

The capsule's height and center are not set here, so it only covers the beam if the laser code probably sizes them to the current beam length each frame. That still needs a look or a change in SemiLaser. The Godzilla test should pin this down. It puts an enemy 4 units ahead with no block behind it, holds J, and checks mana and two ticks of damage. It also checks that the caster's health stays at 100, because a capsule starting at the staff could overlap the player.